The desktop shell's main view model no longer builds against the reshaped supporting types: the vehicle source kinds, the service outcome set, the report outcome record and the readiness line all changed around it. Bring it back in line so the app compiles and behaves as before. Connect should still prefer a usable RP1210 adapter and otherwise fall back to the demo vehicle. The adapter readiness line should still count usable adapters and explain brokers. Report and service failures should still come back as plain failures. Add a test showing the demo is chosen when nothing physical is present.

The shell view model builds report outcomes with two values: a success flag and a message, both when no vehicle is connected and when generation throws. It hands service routines a Rejected result when there is no session. It picks the default source by looking for a usable Passthru kind first, then the demo, then anything usable, then anything at all. It counts usable Passthru and J2534 sources for the readiness line, and it passes that line a named Ready flag. The surrounding types have moved on. VehicleSourceKind now names the in-process RP1210 case Adapter, next to Broker, J2534, Astra, Demo and Trace. ReportOutcome probably takes a third value now, and the readiness record calls its flag Present. The service outcomes the routines use are Completed, BlockedByInterlock and NotConfirmed, and Rejected is probably gone, so the model no longer compiles.

I want the smallest change that keeps the meaning. Passthru maps directly onto Adapter in all three places: the default selection and both halves of the adapter count. J2534 stays as it is, and so does the Broker count that explains why no adapter is usable. For the report failures, I pass an empty string as the third value. Neither failure path has anything meaningful to put there, and I still need to check what the field means on success. For the missing session I pick Aborted over BlockedByInterlock or NotConfirmed. Nothing was checked and nobody declined. The routine simply could not run, and Aborted says that without suggesting an interlock ran or an audit entry exists. The "Not connected." message stays. The readiness line only needs its argument renamed, since the condition `usable > 0` does not change.

Edge cases mostly sit in the selection order. A usable adapter must still win over the demo. A broker-only source must never count as usable here, so the "none found" wording and the broker explanation still work. If the demo were missing, the chain would still fall through to any usable source, then to the first source.

A test should build a MainViewModel where no RP1210 or J2534 adapter exists. It should assert that exactly one Demo source is offered, named "Demo vehicle (simulated)" and usable, and that this same instance is SelectedSource. It can also pin the nine navigation entries and the Scan page as the starting page, then call Shutdown in a finally block so nothing lingers. Other callers of the renamed kind, the report record and the outcome set probably need the same treatment, and I should look for them.